The util file that defines the vendor-aware database object name imports namespaces it no longer needs, pulling in dependencies on parser, DB2-specific nodes and the lineage tuner. The file should depend only on what it actually uses, so it stays lighter and easier to maintain.

The header of this util file carries using directives for gudusoft.gsqlparser.parser, gudusoft.gsqlparser.nodes.db2 and gudusoft.gsqlparser.dlineage.tuner. The class here is about object names whose equality follows vendor rules. As far as I can tell, it does not refer to parser types, DB2 node classes or anything from the tuner package. Those imports probably date from earlier code that has since moved elsewhere. They tie this utility to packages it has no real reason to know about and make its dependencies look wider than they are. I still need to confirm this by searching the file body for any symbol from those namespaces.

I am only dropping those three directives. The other usings, such as nodes, dax, sqlenv and the dataflow model namespaces, stay as they are, because those are the ones I can't rule out without a closer look. One edge case is a name that only those namespaces supplied, or a type that becomes ambiguous without them. A clean compile will catch both. No behaviour changes, so the existing tests should simply keep passing.